The runtime's generated table and struct types go through a home-grown compatibility layer that wraps the Google.FlatBuffers package under other names. Often several names point at one member, and some of those names are unclear. That makes the code hard to read and adds a layer to maintain. The types should use the package's own buffer and builder directly, with unchanged behaviour.

Today KeyBlock attaches to a `ByteBuffer2` through `ITable.Reset` and `InitFrom`. `Pack` takes a `Builder`, pushes the 64 bytes from the last index down to the first, and returns `builder.GetOffset()`. `Unpack` reads each byte back through `GetByte`. All of these are thin forwards into the Google.FlatBuffers `ByteBuffer` and `FlatBufferBuilder`. The wrapper offers several aliases per member, such as `Get`, `GetByte`, `ReadByte` and one unclear name, plus a version-check helper with four names. Since the wrapper is being dropped, this file switches to `ByteBuffer`, `FlatBufferBuilder`, the builder's `Offset` property and `ByteBuffer.Get`. I am not keeping a slimmer wrapper, because every member is a one-line pass-through and the aliases are the actual burden.

This only compiles if the shared pieces move together. The `ITable.Reset` signature has to take `ByteBuffer`. `StructView.Buffer` probably needs to be typed as `ByteBuffer`. Sibling types such as `Uint128Value` and `ItemTable` need the same rename, with `TableAccessor` becoming `Table`. I still need to check that `Offset<KeyBlock>` now resolves to the package's own `Offset<T>`. Behaviour must stay the same. A null `KeyBlockObject` still writes nothing. The reverse push order still means the block reads back in array order. A test should pack a 64-byte block with distinct values, unpack it at the returned offset, and compare byte for byte. It should also confirm that a null input yields the default offset.